When a client job processor runs its jobs, a job that declares a dependency on an earlier job still runs after that job has failed. The dependency check seems to ignore the job's configured dependencies. A job whose prerequisite ended with errors should be marked as blocked, not executed.

In the processor's loop over Jobs, each job's Dependencies are checked against the other jobs' names and statuses. Only after that check does the job get its ConfigurationParameters. The comment I'm adding states my reading: setting the parameters is what reads the dependencies from the job's configuration. If that is right, then at check time Dependencies is still empty, so `failed` is always false and a dependent job such as a node-offline job runs even when the permission check it depends on could not connect. The fix is to assign ConfigurationParameters before evaluating dependencies. I prefer that to changing how Dependencies is populated in the job class, because it keeps the setter's behaviour intact. A skipped job still receives parameters, which should be harmless. I still need to confirm that the setter has no other side effects.

A test should run a permission check against an unreachable port, named "Check", followed by a job declaring `<Dependency name="Check"/>`. It should assert that the check completes with errors, the dependent job ends in DependentJobHasErrors, and the dependent job made no changes.